Several test classes each build the HUD window prefab that HudManager loads, and they each do it slightly differently. The guide tests have their own copy. They should share one way of registering a window prefab, so the tests stay consistent with how HudManager loads windows.

Right now PanelGuide builds a GameObject named "PanelGuide" and gives it a UIPanel. It makes a "Root" child that holds GuideUIControler and points HudBase.Root at that child. At the end it registers the object as "Hud/PanelGuide". BattleTests, WindowTests, LoadingTests, EndlessTests and ResultTests each carry their own local copy of the same setup. Some of those copies deactivate the object and some don't. Some put T on a plain Root child and some attach it through Make. I'm adding a protected static Window<T>(HudType, params string[] labels) to TestWorld, plus RegisterMask for the HudMask prefab, so every suite builds the prefab the same way.

For the guide tests, the whole opening block becomes one Window<GuideUIControler>(HudType.PanelGuide) call, and the trailing RegisterPrefab goes away. The prefab is now registered before the children are attached. That is probably fine, because the same object is registered and children added afterwards still belong to it. The prefab key becomes "Hud/" + HudType.PanelGuide, which should equal "Hud/PanelGuide". The existing guide tests should still find CopyButton, Arrow, Mask and SkipButton under g.transform, which is now the Root child.